The loading-kit tests and the shared test base class look up scene objects by name by calling the engine's global name lookup directly, in many places. That ties every test to one lookup path, so any change to how the harness wants objects found means editing each call site. I want these lookups to go through one name-lookup entry point owned by the test harness. Tests should keep the same meaning: a missing object reads as null, and a found object still exposes its tag and other properties.

Right now the tests in LoadingKitTests call GameObject.Find whenever they check whether a scene object exists. Examples are "menu2 floor" in Loaded(), "LevelLateLoader" after a load or a failed load, "editor camera" before and after the loading steps, and "loading floor" in the any-key and tap test. The same call also appears in EngineTest itself, in the helper that wires fields on a newly made script: it looks up an object by each field's name. So the harness depends on the engine's static lookup in many scattered spots.

I want one harness-level Find that these call sites use in place of GameObject.Find. Any later change to how the test engine resolves names then happens in a single place, not across every assertion. I am not adding a test-local wrapper in each class. The EngineTest base already owns shared helpers such as Make, and it uses the lookup itself, so that is where it belongs. It still needs a check that the base exposes it so derived classes can call it without qualification.

There are several constraints on the lookup. Loaded() is a static method, so Find has to be static and reachable from a static member of a derived class. Several assertions rely on Assert.Null and Assert.NotNull, so a missing name must return null and not throw. The Assert.All check reads Find(name).tag for "a" through "d" and expects "Untagged", so it must return the GameObject itself, not a wrapper or a component. The EngineTest field-wiring code assigns the result to a GameObject variable, which confirms the same return type. Name matching should stay the same as before, because names like "menu2 floor" and "editor camera" contain spaces.

Every call in this file and the base class needs to switch over together, so no test still goes through the old path. Other test classes that derive from EngineTest probably also call GameObject.Find and still need a look. The existing tests are the pin. The loading-screen sequence should still see "editor camera" present at "0%" and gone after "100%". "LevelLateLoader" should stay absent after both the plain load and the "multiple" exception case. "loading floor" should appear only after a key press or a tap and disappear after Application.LoadLevel("Title"). If these keep passing unchanged, the lookup behaves as before.